Two problems sit in the car-brand repository. Building the series dropdown for a dealer crashes when no company row exists for the user, or when its Car value is empty. It should show only the placeholder option in those cases. Separately, the "hot brands" list currently returns the least-viewed brands first. It should return the most-viewed Brand_Type 2 brands, capped at the requested count.

In the dropdown method, auto_Car_Brand is turned into an array with auto_Car_Brand.ToString().Split(','), and the comment already admits this throws when no company row exists for user_ID. I want a null to give an empty string, so Split yields a single empty entry. No real Brand_ID should match that, so the loop over order appends nothing after the placeholder. Convert.ToString over an object cast does exactly that and keeps the rest of the method as it is. I'd rather not add an explicit null branch with an early return, because the placeholder still has to be emitted and the existing flow already handles that. I need to check that an empty entry really matches no brand in the comparison inside the loop.

Sele_Hot_Brand orders by Views with OrderBy. That is ascending, which contradicts what "hot" means. Switching to OrderByDescending fixes it, and Take(count) still caps the result, with zero giving an empty list. Tests should check two things. First, the dealer with a missing row or null Car gets only the placeholder. Second, hot brands come back in descending Views order, filtered to Brand_Type 2 and limited to count.